In the Azure environment provisioning engine, the local variable that holds the Azure access token is named `degraded`. The name hides what the value is and reads as though something has failed. That makes the token-acquisition and permission-check path harder to follow and review. The variable should be given a name that says it holds the access token, and behaviour should not change.

The provisioning flow starts `GenerateAccessTokenForTenant` for the user and tenant and races it against a 20-second delay with `Task.WhenAny`. It then stores the token in a local string called `degraded` and the error in `errMsg`. On timeout the token task's result is ignored and only `errMsg` decides the outcome. On success, the `degraded` value is what gets passed to `CheckSubscriptionCrudPermissions` along with the subscription id. The name is unclear. It suggests a fallback or a failure state, when the variable is just the bearer token. Anyone reading the permission call has to trace back to see what is being passed.

I'll rename it to `accessToken` in all three places: the declaration, the assignment from the awaited tuple, and the argument to `CheckSubscriptionCrudPermissions`. Each keeps exactly the same value. The variable is local to the method, so nothing outside it needs to change. The existing comments about timeout handling and the token feeding the permission check remain accurate. No behaviour changes: the empty-string default, the timeout path and the error handling all stay as they are. Existing tests of the provisioning engine should pass unchanged. At most, a test could confirm that the token returned by the accessor is the one handed to the permission check.